Character records have nowhere to keep a lot of everyday MUD state. There is no place for clan, channel and tell settings, an ignore list, who to reply to, a pending delete confirmation, constable rank or a look description. Nor is there room for who a character follows, rider and mount pairing, which mob is hunting whom, special procedures, mob program targets and delays, idle and void tracking, link-dead status, the last weather felt, or a copied outward appearance of worn gear. Commands and mob program checks need this per-character state to work, with sensible defaults for fresh characters.

Today the character type carries combat and equipment state, ending with the disengage timer and its `IsDisengaging` property, and it can tell what is worn at a location through `WornAt`. Nothing records social, follower, mob-program or idle state. The new mob program checks (keywords like "clan", "isfollow", "hastarget", "isdelay") and the social commands probably need somewhere on the character to read from. Without it each system would invent its own side table keyed by character.

I'll keep to the style the class already uses: plain public fields with doc comments, grouped under short section comments, rather than wrapping them in separate state objects. The defaults have to mean "nothing" without a second flag. `Ignored` stays null until the first ignore so most characters carry no list. `Description` starts as an empty string so readers never see null. `MobProgDelay` starts at -1 so zero can mean "fires now", distinct from "unset". Clan and constable rank are ints indexed against their tables. The doc comments point at `ClanTable.None` and `Constables.None`, and I still need to check that those constants exist and what values they hold, because a default int of 0 has to match "none". The same goes for `CommFlags` and `Precipitation`, whose defaults should read as "no settings" and "no weather felt".

The one piece with logic is the appearance lookup. A character can show copied equipment through a per-location array of item vnums, or null to show its own gear. `AppearanceVnumAt` returns 0 for `WearLocation.None`. It returns the copied vnum when the array is set and the location index falls inside it, and otherwise falls back to the template vnum of whatever `WornAt` reports, or 0. One edge case needs care: when the array is set, a slot holding 0 shows nothing even if real gear is worn there. A location past the array's length falls back to the real item.

Save and load code probably needs extending for the persistent fields (clan, comm, ignore list, description, constable). The transient ones (reply, hunting, void position, link-dead) likely should not persist, and that still needs a look. Tests should pin down these cases:
- `AppearanceVnumAt` returns 0 for None.
- It returns the template vnum with no copied array.
- It returns the array value when one is set.
- It falls back to the real item past the array's end.
- A new character has a delay of -1, an empty description and a null ignore list.